The end-of-film screen script (the FilmFinal behaviour) is hard to read. It ends every void method with a bare `return;`. In OnGUI it keeps a throwaway `gui_alpha` local that is only used to copy a value into a colour's alpha. It writes pi as a literal float. In showLabel it declares a GUIStyle as null and assigns it on the next line, and it adds zero to the screen width. Please tidy this into idiomatic C# without changing what players see or when anything happens. The goal is to make later edits to the postcard and character animation safer.

FilmFinal drives the closing sequence. Start-up code calls updatePostal(0) and runs an iTween ValueTo from 0 to 1 over one second. Its onupdate is updatePostal and its oncomplete is postalAnimComplete. postalAnimComplete snaps the postal state to 1 and starts a second two-second tween feeding updatePersonatjes. updatePostal derives angle, alpha and scale from the tween value. OnGUI then draws the rotated, scaled postcard, two groups of character textures sliding in from opposite sides, and optionally a speech bubble with localized text through showLabel. All of this works. The problem is noise that makes it look more fragile than it is.

The noise has a few kinds. Every void method carries a trailing `return;`: the start-up routine, postalAnimComplete, updatePersonatjes, updatePostal, Update, OnGUI and finalizar. In OnGUI, `gui_alpha` is set and then used once per block to set `temp_color.a`. It happens for this.alpha, twice for this.personatjes_pos, and once in each of the show_texto1 and show_texto2 branches for alpha_text. The degree conversion divides by the literal 3.1415927f. showLabel declares `gs` as null and assigns it on the next line, and computes `(Screen.width + 0) / 800f`.

My plan is to make each of these direct. I drop the trailing returns and assign the source value straight into `temp_color.a`. I switch the literal to Mathf.PI and initialise the GUIStyle where it is declared. The `+ 0` goes away as well. The other option the code invites is a small helper that sets GUI.color's alpha, since that read-modify-write pattern repeats five times. I'm not adding one here. The brief is readability without behaviour change, and keeping `temp_color` inline keeps each draw block obviously equivalent to what it was.

I need to check that each edit is actually neutral. Removing `gui_alpha` is fine because every use is immediately preceded by its assignment, so nothing carries over between blocks. `temp_color` itself is still re-read from GUI.color each time, and each block overwrites GUI.color's alpha outright, and I keep that. Mathf.PI is a float constant equal to the literal to float precision, so the rotation should not shift. `Screen.width + 0` is the same int, and dividing by 800f still promotes to float, so scaled_size is unchanged. None of the removed returns sit inside a branch where they could skip later statements.

Several other scripts get the same style of cleanup at the same time, so this is one part of a broader pass. In Editor, loop counters move into the `for` header and redundant casts and parentheses disappear. DailyRewards renames `box_left_posY` to `box_left_posX` and drops a temporary alpha. InAppPayments removes `(float)` casts around Screen dimensions and renames `tex_level_complete` to `tex_shop_buy`, which matches the "Buttons/shop_buy" resource it loads. For FilmFinal, the string method names passed to iTween ("updatePostal", "updatePersonatjes", "postalAnimComplete") must stay spelled exactly as they are, since iTween resolves them by name. I'm not renaming any methods or fields.

There's little logic to unit test. A useful check is to play the ending at a fixed screen width and confirm a few things. The postcard should rotate from min_angle to max_angle while its scale goes from 3 down to 1. The characters should slide in after the postcard tween completes. The bubbles should fade with alpha_text, and the label size should still scale with Screen.width / 800. Any assertion should compare angle, alpha, scale and scaled_size against values computed with the old expressions.